The crop-frame positioning code in this control is hard to read. Every call that places the frame on the canvas wraps an already-numeric value in a redundant double cast, often with extra parentheses. This hides the clamping arithmetic that keeps the frame inside the image. The same noise appears elsewhere in the front end and is being tidied up at the same time.

I want these placement calls to read as plain arithmetic. The frame must land in exactly the same place as it does today, at every edge, and a frame taller than the image must still be cut to the image height.

The control works out where the crop rectangle goes in three places, and each time it writes the result with rectangle.SetValue on Canvas.LeftProperty or Canvas.TopProperty. First it finds point, the image's top-left corner in this control's space, and size, the image's actual size. It then lifts _x and _y up to at least point.X and point.Y. Next it checks whether the frame would run past the right or bottom edge of the image. If it would, it places the frame at the image edge minus the frame's width or height. Every value passed to SetValue carries a (double) cast. The operands are point.X, point.Y, size.Width, size.Height and rectangle.Width and Height, which are all doubles. _x and _y are probably doubles as well, since they are compared with point.X and set from it. So the casts change nothing and only bury the formulas.

One thing needs care before I drop them. SetValue takes an object, and a double-typed dependency property rejects a boxed int at runtime, not at compile time. I still need to look at the declarations of _x and _y to confirm they are double. If either one were an integer type, removing the cast would still compile but would throw when the frame moves. I could switch to Canvas.SetLeft and Canvas.SetTop, which take a typed double and would remove that risk. I am keeping SetValue so that this stays a pure readability change with no change in which API is called.

I am also leaving the odd top expression in the first method alone, the one that adds _y and then subtracts it again. Its comment describes it as the image bottom minus the frame height. Simplifying it here would mix a formula change into what should be a cast-only cleanup. The height truncation, the comparisons, and the direct field writes in the restore path all stay the same. The other files get the same treatment: redundant null casts, object casts in string concatenation, float casts on float properties, and FrameworkElement casts.

A test should place the frame well inside the image, then past the right edge, then past the bottom edge. It should check that Canvas.GetLeft and Canvas.GetTop give the same values as before and that no exception is raised. It should also check that a frame taller than the image still ends up with the image's height.